Saving, loading and importing settings are unreliable. After a CSV file has been loaded, it cannot be saved again straight away. Cancelling the IP import dialog still empties the IP grid. An exported settings file also does not import back correctly. Cancelling should leave the grid alone, a loaded file should be saveable again, and an exported file should import back into the same state.

The CSV load path reads rows through csvReader into data and then parses each entry. The reader is never closed, so the file probably stays locked and a later save to the same path fails; I'll dispose it as soon as the rows are read, before parsing. The IP import calls openFile.ShowDialog() and ignores its result. It then checks FileName != null, which I expect is never null (an empty string on cancel), so the code goes ahead and data.Clear() empties the grid even though the user cancelled. Checking ShowDialog() == DialogResult.OK fixes that. The comment should then say that only a file that fails to read leaves the grid empty.

For the settings round trip, the export writes the keys "Parameter", "NoteStrict" and "AllNotesOff", but the class that holds them uses the property names modulData, noteStrict and allNoteOff. System.Text.Json therefore matches nothing when deserializing. I'd rather give those properties JsonPropertyName attributes than rename them, because other code refers to the C# names. The DynamicPlots LinearPlot property needs JsonIgnore elsewhere, since the plot is derived from the curve values. The tests should save and reload a file and check that rows, flags and the global setting come back intact.